The installer's database setup code has misspelled or meaningless names that make it hard to read and maintain. The private method that checks for and creates the tables is spelled "MdifyDataBase". The flag recording whether the Msg_From table exists is called "isTrue". The two trigger SQL strings are named "triggerTADA" and "triggerTATOD". A related phone-number regex variable elsewhere is spelled "ParternMobile". I want these renamed so each name says what it holds or does. Installation must behave exactly as it does now: the same queries, the same triggers, the same error handling.

Right now the installer's database step calls a private method, MdifyDataBase, passing the server, database name, user and password from Context.Parameters. The method builds an OLE DB connection string and runs a count against sysobjects for a user table named Msg_From. It stores whether the count is greater than zero in a bool named isTrue, which starts as true. If that flag ends up false, it calls CreateTable. Further down, the table-creation code runs two CREATE trigger statements. One is held in triggerTADA and creates the delete trigger on MSG_From_temp. The other is held in triggerTATOD and creates the one on Msg_To_Temp.

None of this is broken at runtime. The problem is readability. "Mdify" is a typo. "isTrue" says nothing about what is true, so a reader of the check "if not isTrue" has to trace back to the sysobjects query to learn it means "the table is missing". "TADA" and "TATOD" are unclear abbreviations, and they don't obviously map to the two temp tables. The same kind of typo, "ParternMobile" for the mobile-number regex, appears in another file, and I'm fixing it at the same time.

I'm choosing names that describe content. The method becomes ModifyDataBase, keeping the existing casing style rather than reworking it further. The flag becomes tableExists, so the condition reads as "if not tableExists, create the table". The trigger strings become triggerFromTemp and triggerToTemp, matching the temp table each trigger is defined on. I considered going further, for example inlining the trigger strings into CommandText or restructuring the existence check. I'd rather keep this a pure rename so the review is trivial and behaviour can't drift.

The main risk with a rename is missing a use or changing semantics by accident. The flag must keep its initial value of true and be assigned in the same place. The comparison with zero stays as it is, so the decision to call CreateTable is identical. The trigger SQL text must stay byte-for-byte the same, including the embedded line breaks and tabs, because it is sent to the server verbatim. The method is private, so the only caller should be the install path that wraps it in a try/catch. I still want to search the project for any other reference, including string-based ones, before assuming that. The Context.Parameters key "DatabasePsss" is supplied by the setup project. It is not a local name, so changing it would need a matching change there, and that deserves its own look rather than being folded in here.

The other file only touches a local variable holding a regex pattern. Renaming it changes nothing about which numbers match, as long as the pattern string itself is left alone.

There is little to unit-test, since behaviour is unchanged. The build has to succeed with no leftover references to the old names. A check worth pinning down is that a fresh install against a database lacking Msg_From still creates the tables and both triggers. An install against a database that already has Msg_From must skip creation, as it does now. The phone-number filter should still accept and reject the same inputs as before.